Several small helpers in the Android services code behave wrongly at the edges. A size of exactly 1024 bytes shows as "1024 B" instead of "1 KB", and the same goes at each unit boundary. Launching an app with no launcher activity fails silently. Sharing several files passes raw paths rather than proper file URIs. The storage-permission check skips API 23 devices, where runtime permissions already apply. Saving an APK reports a path even when the copy throws. Users should see correct sizes, a visible error on failed launches, working shares and accurate save results.

CovertSize works out TB, GB, MB and KB as values rounded to two places, then takes the first unit whose rounded value is strictly greater than 1. Exactly 1024 bytes gives KB equal to 1, which fails the test and falls through to "1024 B". The same thing happens at 1 MB, 1 GB and 1 TB. Changing each comparison to at-least-one fixes every boundary, and 1536 still gives "1.5 KB". The sibling size formatter in the basic helpers library uses the same strict comparisons and gets the same fix, so the two stay consistent. I'm updating the summary to say 1024 now gives "1 KB".

The launch helper passes the result of GetLaunchIntentForPackage straight to StartActivity. That result is null for packages with no launcher activity, and the empty catch hides the failure, so the user taps and nothing happens. I'd rather show the exception message in a long toast than add a null check on only one failure path. That reports any launch failure, not just the null intent.

ShareMultipleFiles builds each URI with Uri.Parse(file.Path). That yields a scheme-less URI, which receiving apps probably can't open. Uri.FromFile gives a proper file:// URI from the Java.IO.File itself. I'm keeping this helper on file URIs and not routing it through the file provider helper that ShareMultipleAPKs uses, because that is a larger change to callers. The summary should say file:// explicitly.

IsStoragePermissionGranted only checks the runtime permission from API 24. Runtime permissions start at 23, so on API 23 the check is skipped. Lowering the threshold to 23 covers those devices. The rest stays as it is: the request goes out through MainActivity.Current with request code 1, and false comes back before the user answers.

In SaveAPKToSDCardAsync both the outer and inner catch blocks are empty, so a failed copy still returns the path it had already assigned. The summary says null means the copy failed or the target exists, so each general catch should set path to null. There is a catch, though. The success toast is shown inside the try, and when this runs on a worker thread Toast.MakeText throws a Java.Lang.RuntimeException after the copy has finished. Nulling the path in that case would wrongly report a good copy as failed. So I add a RuntimeException catch ahead of each general catch that leaves path alone. This is narrow: it relies on the toast being the only thing that throws that type after the copy, and that assumption deserves a look if the body changes.

Tests should pin down CovertSize at 1023, 1024, 1536 and 1048576 bytes. They should check that launching a package without a launcher activity shows a toast instead of nothing, and that shared URIs carry the file scheme. The permission check needs a run on API 23. For the save, a failing copy should return null, and a successful copy on a background thread, where the toast throws, should still return the path.